The program's entry class looks up its debug logger by a hard-coded string literal in three separate places. If the logger name changes, these copies can drift apart or break silently. The logger name should come from one shared definition, like the other constants this class already uses.

Right now Main, the exception handler, and DeleteKeyFiles each call LogManager.GetLogger with the literal "DebugLogAppender". The same class already reads things like Constant.EnvPathTemp and Constant.KeyFolderPath, so this literal is the odd one out. A typo in any one copy would quietly send that method's output to a different, probably unconfigured, logger. I'll switch all three calls to Constant.DebugLog. I'm not hoisting a single static logger field into this class, because that would change how logging is set up and go beyond a small cleanup. This fits a wider tidy-up of misspelled names elsewhere, such as reslt becoming result and lblMedediaBasho becoming lblMediaBasho.

Constant.DebugLog has to exist and hold exactly "DebugLogAppender", or the logger name no longer matches the log4net configuration. I still need to check that and look at other classes for the same literal. The behaviour must not change. A quick check is that the "START" line from DeleteKeyFiles still appears in the debug log.